The partner service client still declares its methods with partner entity types from Lanlavik.CFGIP.Common.Entities. These include PartenaireCFGIP, CriteresPartenaire, PartenaireTiers, Convention, AdhesionVisaFiscal and the related result types. Those entity types now belong in Lanlavik.CFGIP.General.Tiers.Partenaires, next to the service. Other client proxies are being moved to their relocated entity types in the same way. Until the partner client matches, callers mix two sets of partner types and the client will not line up with the relocated model. Every public method should accept and return the partner types from the service's own namespace.

This class sits in Lanlavik.CFGIP.General.Tiers.Partenaires, but every public method signature points back to Lanlavik.CFGIP.Common.Entities. That covers LirePartenaire, LireListePartenaires, EnregistrerPartenaire, LireListeClientsConcernes, EnregistrerLienPartenaireTiers, LireListePartenaireTypeConvention, VerificationUtilisationPartenaire, EnregistrerListePartenaire, both LireListeAdhesionVisaFiscalPourTiers overloads, ExisteNumeroRegistreSuperieur, VerifierChronologieRegistreVisaFiscal, LireConvention, EnregistrerConvention, LireConventionCriteres, ChargerListeConvention and ChargerPartenaireTiersOGA. Each one wraps a remote call in BeforeCall, a retry loop and AfterCall, and that shape has nothing to do with the types. The only problem is where the entity types are declared.

The cause is the entity relocation happening across the client layer. The other partner proxy is moving from Lanlavik.CFGIP.General.Entities.Partenaires to Lanlavik.CFGIP.General.Tiers.Partenaires. The tiers parameters proxy is moving from GeneralData.Tiers to General.Parametres.Tiers. The currency proxy now uses Lanlavik.CFGIP.General.Production.Devises.Devise and drops its using directives for Common.Entities and General.Entities. If this file keeps naming Common.Entities, it binds to types that the rest of the client no longer uses. It probably also stops compiling once those types are gone.

I'll keep the fully qualified names and change only the namespace part. I could add a using directive for the new namespace, or lean on the fact that the class already lives in that namespace and write short names. The file is written in fully qualified style throughout, though, and the currency proxy is removing its using lines, not adding them. Full qualification also avoids ambiguity if a same-named type survives in Common.Entities during the transition. Types outside the partner area stay as they are. TypeFlux and FormatEDI remain in Lanlavik.CFGIP.General.Parametres.Tiers, and ConnectBase and BusinessResult remain in Lanlavik.Data.

The method bodies need the same attention, not just the signatures. The other partner proxy casts the CallMethod result to BusinessResult of the relocated type and wraps criteria with typeof of the relocated CriteresPartenaire. Any cast or typeof in this file's bodies that still names Common.Entities would fail at compile time, or at run time on the cast, so I still need to check each body. The cast is also the important runtime edge. If the object coming back from the channel is not of the new type, the cast throws inside the retry loop and is handled as an exception, not returned as a result. I need to confirm that the service contract and serialization map to the relocated types. A null result still casts cleanly.

Every method is virtual, so any subclass that overrides one will no longer match once the parameter or return types change. Those overrides, and every caller that builds a List of PartenaireCFGIP, Convention or PartenaireTiers from the old namespace, have to move too. The two LireListeAdhesionVisaFiscalPourTiers overloads change together, so their return types stay identical. The connection-based overload's IList of Guid and bool parameters stay as they are.

A test should pin down three things. First, each public method's parameter and return types resolve to Lanlavik.CFGIP.General.Tiers.Partenaires, for example by reflecting over the declared methods and asserting that no type still comes from Common.Entities. Second, a stubbed CallMethod returning a BusinessResult of the new PartenaireCFGIP flows through LirePartenaire unchanged. Third, LireConventionCriteres passes a CriteresConvention from the new namespace and gets back a list of the new Convention type without a cast failure.